The dialog view models carry a long tail of unused `using` directives. They pull in AutoCAD, WebView, JSON, dispatcher and logging namespaces that nothing in the file touches, which makes real dependencies hard to see. Calls to `RunWindowCloseCleanupAsync` pass two bare booleans, so readers cannot tell which flag is which. I want the imports trimmed to what is used and the cleanup calls made self-describing, with no behaviour change.

In this view model file, the only cleanup call passes `true, false` to `RunWindowCloseCleanupAsync` after command execution. The first flag means wait for the pending state publish and the second means dispose if the dialog is a wizard. A positional pair of booleans invites swapping them silently. I'll switch this call to named arguments, `waitForPendingStatePublish: true` and `disposeIfWizard: false`. I'm choosing that over an enum or splitting the method because it keeps the signature and the caller's intent intact with no new types. The other caller, the `Clear2DReview` case, passes the opposite pair, and I'll name its arguments the same way.

The imports are the other half. I'll keep Dtos, Helpers, Managers, Types, System, Collections.Generic and Linq, and drop the rest: Runtime, Events, Loggers, Logic, Transactions, Wrappers, Concurrent, Diagnostics, Text.Json, Windows.Threading, EditorInput, DataSave, Detours and the `BaseCommand` alias. If anything still depends on one of these, the build will say so. A build plus the existing close-path tests should pin this down. After a command runs, the window should still close and wait for the state publish but not dispose the wizard. Clear2DReview should do the reverse.